The local variable that holds the workflow's DataSourceName is called strTemp. This hides what it holds and makes the XMLForms check harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

The code reads WorkflowProperties.Item["DataSourceName"] and stores its string form in strTemp, or an empty string when the item is null. It then sets isXMLFormsFile when that value equals "XMLForms" under a case-insensitive invariant comparison. The comment above already says this value is the data source name, but the generic name strTemp makes a reader go back to the assignment to learn that. Renaming it to strDataSourceName keeps the existing str prefix convention and says what the value is.

This is a pure rename. The null fallback to string.Empty and the comparison stay as they are, so isXMLFormsFile is set under the same conditions as before. I need to check that strTemp is not used further down in the method, because any later use would have to be renamed too or it would fail to compile. I also need to check that the new name does not clash with another local. No new test is strictly needed. An existing test of the XMLForms detection, covering null, differently cased "XMLForms" and other values, should still pass unchanged.